The UI tests cannot yet drive the quote entry screen the way a user does. They need to type into a grid cell so that it becomes the current cell and takes the text, and they need to move focus off a field so its leave handling runs. Without this, tests cannot check line totals and discounts.

The shared test base class already has a reflection helper, Call, that invokes a non-public instance method by name. It also has helpers such as Open for reaching forms through the menu. Nothing yet mimics typing into a DataGridView cell. A test that only assigns a cell's Value skips making that cell current, and the form's handlers probably depend on the current cell. Likewise, setting a TextBox's Text does not raise Leave, so logic such as recalculating after the discount field TB_nebiki is edited never runs. I'll add a small Type helper that sets CurrentCell to grid[column, row] and then assigns the text. I'll also add a Leave helper that calls OnLeave with EventArgs.Empty through Call, rather than trying to move real focus, which is unreliable in a headless run.

Writing cell values this way fires CellValueChanged in the quote form's handlers. Under Mono that event is raised even when the value is equal, so a handler that reformats and writes the value back would call itself without end. The grid handlers therefore have to write back only text that has changed. The new quote test should pin down the formatted amounts, the subtotal, tax and total after the discount field is left, and the saved rows.